Slot track items load into the scene but are not placed in the lobby's slot track. They sit outside the lobby hierarchy, so the lobby does not show the slot games correctly, and paths such as "Lobby/Slots/TrackItem_<id>" do not resolve. Each loaded slot track item should appear in the lobby's track view.

Right now the loader queues one "TrackItem_" plus slot id item per slot with loadRequest.AddItem and then does nothing further with it. Nobody hands the instantiated object to the lobby, so it probably lands at the scene root and not under the lobby's track. The lobby itself is created separately. When it is, the loader registers the QHSLobbyController with Client.Screens, but it keeps no reference to the track view inside it.

So I'll cache the QHSLobbyTrackView from lobbyGO.GetComponentInChildren at the point where the lobby is created. Then I'll hook each track item's OnInstantiated event to pass its QHSLobbyTrackItemView into lobbyTrackView.AddItem. That reuses the load pipeline's own callback, so I don't need to hunt for items afterwards with GameObject.Find. The callback assumes the lobby, and therefore lobbyTrackView, exists before any track item is instantiated. The load order needs a look to confirm that, because a null view there would throw. The lobby jackpot test should now look for the item at "Lobby/Slots/TrackItem_<id>".